The SMS gateway base address is hardcoded as a literal in several places: the balance check, the bulk message send, the token request and the raw web request helpers. Pointing the application at a different SMS endpoint, such as a test or alternate host, means hunting down and editing each copy. The address should come from one shared setting.

Right now the balance method and SendSMSPortal each build a RestClient from the same literal base address, then append "/v1/Balance" or "/v1/bulkmessages". GetToken does the same, and the HttpWebRequest helpers build "<literal>/v1" for both the Message and Balance request types. The problem is duplication: nothing ties these copies together, so they can drift. I'll reference a single base URL, eCommLib.Constants.SMSBaseURL, and keep the request paths where they are. I could make it a per-call parameter instead, but that would touch every caller and signature for no real gain. eCommLib is probably already referenced from these classes, but I still need to check that the constant is defined and accessible there.

The constant must hold only the scheme and host, with no trailing slash and no "/v1". The interpolated helper URLs append "/v1" themselves, and RestRequest paths already start with a slash, so a trailing slash or a version segment in the constant would double up. A test should check that the composed balance, send and token URLs match what the literals produced before.